The point-creation activity doesn't build because its run-mode and error-level values don't match the enums the workflow engine defines. It should compile again, so that layout runs take the layout path, roadway runs take the roadway path, and a named from-point that can't be found is reported at the engine's error severity.

Right now LayoutExecute and RoadwayExecute pass SubassemblyRunMode.Design and SubassemblyRunMode.Runtime into InternalExecute. Later, InternalExecute compares runMode against Design to decide whether to call _currentRule.LayoutExecute. The failure path for a missing from-point logs ErrorLevel.fatal. Those member names probably don't exist on the engine's enums. The sibling activities being fixed at the same time point to members named LayoutMode and RoadwayMode on WorkflowEngine.SubassemblyRunMode, and to ErrorLevel having Error, Warning and Informational. So I qualify the run-mode values through WorkflowEngine and use LayoutMode and RoadwayMode in both the callers and the comparison, which keeps them consistent with each other. For the missing point I use ErrorLevel.Error rather than Warning or Informational, because the activity returns immediately and produces no point.

InternalExecute still declares its parameter as plain SubassemblyRunMode. I need to check that this resolves to the same WorkflowEngine type, or the comparison won't compile. The branch for an empty fromPointName stays as it is. A test should confirm that a layout run reaches the rule's LayoutExecute, that a roadway run takes the other branch, and that an unresolved named from-point records one Error-level entry and creates nothing.